Several test classes (CoreTests, ElementalsTests, StringsTests, NumericsTests) each carry their own copy of the same small helpers that build a source-module XML element for a map. Keeping them in sync is error-prone. The tests should share one definition so the markup lives in a single place.

Right now CoreTests has a private static Str that concatenates a mod element of type StringSource with a System.String Value property. ElementalsTests and StringsTests carry the same Str, StringsTests also has Int for IntegerSource, and NumericsTests has Scalar for ScalarSource. All of them build the same element and differ only in the module type, the Value's type attribute and the value. That duplication is the problem. MapRunner already holds shared test plumbing such as Load, so it is the natural home. I'll add one Source(name, type, valueType, value) there and make Str, Int and Scalar public one-liners on top of it.

In CoreTests I remove the private Str and add a using static for MapRunner, so existing calls to Str resolve unchanged and the test bodies stay untouched. The other three classes get the same edit. Scalar still builds its text from the double through plain string concatenation, as before, so its formatting does not change. The existing map tests should keep passing unchanged; that is the check.